The age-consent test can finish while a game session is still opening in the background. The test should wait until the session is fully ready before it ends, so the app shuts down with nothing left in flight and later tests stay stable.

Right now the age-consent test picks guest, waits for `AgeConsentRequiredPopup`, fills in the age, taps confirm, and then calls `FeatureLogin.WaitForSession(_app)` before asserting the age sent to the server. Whatever `WaitForSession` checks, it probably returns before the session has finished opening. So the test can end and tear down the app with session work still running, which risks flaky teardown or leakage into the next test.

I want a signal that fires only once the session is fully up. The app raises a "GameSessionReady" event on the "General" channel of `IEventBusService`, with a `GameSession` payload. I'll subscribe on the host thread before tapping confirm, so the event can't fire before I'm listening. The handler sets a local flag, and after `WaitForSession` I'll wait on it with `FeatureLogin.WaitUntil`. I'm assuming `WaitUntil` takes a predicate like that; I still need to check. The subscription sits in a `using` so it's disposed when the test ends. The test should prove the ready event arrives and that the age value sent is still "21".